The test that checks every report category shows its data builds the report form straight from a test table. Users never reach that form this way: they open it with the reports button in the table window. So if that button stops opening the form, or opens it with the wrong table, the test still passes. The test should open the report dialog the way a user does, from a table window, with both table kinds. Every category and item should still show the table title and its data, and the dialog should then close cleanly.

Right now `EveryReportTypeShowsItsItemsData` takes `TestData.Tablo(sinav)` and passes it to `Open`, which hands back a `FormRapor` to use directly. It walks every entry in `comboBox_kategori` and checks that `toolStripButton_html` is enabled. When `checkedListBox_liste` is empty, it checks that the page text holds `t.Tabloadi` and one of "Ayşe Yılmaz", "D1" or "Pazartesi". Otherwise it selects each list item in turn and checks that both the title and the item name show. The weak point is the entry: the test decides itself how the form is built, so whatever `toolStripButtonReports_Click` in the table window really does goes untested.

I'll open the table in the test project's window wrapper, `TabloWindow`, and call `toolStripButtonReports_Click` on its form with `EventArgs.Empty`. The report form is probably shown modally from there, so I'll use `Dialogs.Run` and put the assertions in the callback that gets the open dialog. Setting `DialogResult.Cancel` on the form when the loop ends should let the modal call return. Otherwise the test would hang. I'd rather do this than keep building `FormRapor` by hand with extra setup, because only the real handler shows what it passes in.

The callback gives back a plain `Form`, so `Text` has to accept `Form`. It only looks up `webBrowser1` by name, so nothing is lost. I'll take the expected title from `w.Tablo` instead of keeping my own reference. If the window copies or changes the table it is given, the assertions then follow the table the dialog really saw. `Open` may now have no other callers, which needs a look. I also need to check that an assertion failing inside the `Dialogs.Run` callback still fails the test and still closes the dialog, and doesn't leave it open.

The test should hold, for both `sinav` values, that the reports button opens a dialog with at least one category. For every category the HTML button must be enabled. A whole-table report must show the table title and some of its data. Each listed item must show both the title and its own name.